The instalment settlement screen in the payables module (ttcp01d, the one wcp02i2 opens on an entry's instalment) and the routine that splits off what stays unpaid after a partial payment (pcp03a1) have no tests. Nothing checks that typing an instalment's key loads it with its supplier, that the payment date and note are saved, that an unknown credit account is refused without saving anything, or that a partly paid instalment leaves the remainder as a new instalment due on the same date. These are money paths, so regressions here should be caught before they reach users.

This test class already drives screens in the fldcp assembly. It inserts rows for company 119, loads the compiled class through ClassLoader, and cleans up the same tables afterwards. The neighbouring test deletes from CPMov2, CPMov3 and CMFil for company 119. I'll follow that pattern. Each new test seeds the rows it needs, runs the program, checks the database, and deletes its rows at the end, so runs stay isolated.

For the settlement screen I have to build the workpanel the way it is built at runtime. I read the Form property, call screen and initialize, then set the key fields the caller would pass: A25CMEmpCod, A26CMFilCod, A681CPMovDta, A682CPMovSeq, plus AV16UsuNom. After that I call standaloneStartup and VariablesToControls. The Start event, E124S2, runs the user checks of evlavo09l and hides the partial-payment field. I don't want this test to depend on user setup, so I skip that event and make edtCPMov3VlrB invisible myself.

Typing goes through a small helper. It sets a control's value, calls updateAttributes, and then focusEventDispatch, so each leave-field event fires the way it would for a user. Typing instalment 1 into edtCPMov3Par should load A2509CPMov3VlrO as 100 and A963CPCliDes as the supplier from CPCli. That covers the join from the instalment to the entry and then to the supplier, which is why CPMov2, CPCli, CMFil and CMEmp rows are seeded.

Next I type a note and a payment date and dispatch bttBtn_enter1. Then I read CPMov3Obs and CPMov3DtaP back concatenated in one query, so a single assertion pins both values.

For the refusal case I reload the instalment, change the note, and put 77 into dynCPMov3CCrC. CPCCr rows for 119 are deleted first, so account 77 can't exist. I set the dynamic combo with setValue and updateAttributes but no focus dispatch; the check should be enforced at confirm time, not only on leaving the field. Messages get captured through GXutil.MessageSink, and I assert that one mentions "CPMov3 CCr Cod". I also assert that the stored note is still the first one, which proves nothing was saved. I reset the sink in a finally block so a failure can't leak it into other tests.

For pcp03a1 I call execute directly with company, branch, date, sequence, instalment number and user. Entry 7 gets instalment 1 with 100 owed and 60 paid, flagged 'F', and an open instalment 2. Entry 8 gets an instalment paid in full, 40 of 40. The expected result is that entry 7 gains instalment 3 for 40, due 2026-12-03, the same date as the instalment it comes from. It should also be numbered after the highest existing instalment, not after the one paid. The original rows should keep their values, and entry 8 should gain nothing.

To check all of that in one assertion, I use GROUP_CONCAT ordered by sequence and instalment, and include the due date only for instalment 3. This relies on MySQL functions (CONCAT_WS, IF, GROUP_CONCAT), which the existing Db helper probably targets. No production code changes; only these two tests.